The RelatedEmail lookups in our data-source collection, by entry ID and by email ID, still hand back null when nothing matches. That breaks once RelatedEmail is no longer a reference type. Both lookups should return that type's empty value for a miss or an empty collection.

FindRelatedEmailWithEntryID and its email-ID counterpart share one shape. If Count is greater than zero, they call FindIndex with a predicate (MathEntryID or MathEmailID; the names are unclear) and return this[index]. When the index is negative, or the collection is empty, they return null. A literal null only works while RelatedEmail is a reference type. The need here is probably that RelatedEmail may become a value type, where those returns stop compiling. I return default(RelatedEmail) instead. That is null for a class and the zeroed value for a struct, so it works either way. I am not adding a Try-pattern or exceptions, because that would change the signature for every caller. I also reword the method comment so it no longer promises null.

The edge case is real. If RelatedEmail does become a struct, a miss looks the same as a genuine all-default entry. Callers that test the result against null still need a look. Tests should pin down that an empty collection and an unmatched ID both return default(RelatedEmail), and that the first match still wins when IDs repeat.